Across the TalroRix.UI base classes, local variables that hold a TalroRixPin carry inconsistent, cryptic names. In this file every pin local is called sp, while sibling files use spin, and other locals elsewhere have names like subtype, c42, strPropInfo1 or bResistsOutputReady that say nothing about what they hold. Anyone reading or maintaining the pin-handling code has to translate these names in their head, and the mismatch between files makes near-duplicate logic harder to compare. The wanted outcome is that pin locals read as pin everywhere, with behaviour left exactly as it is today.

This file manages a Hashtable, m_pinList, of TalroRixPin objects. InvalidateAllOutputPins and its validating counterpart walk the list and flip Valid on DataOut and ControlOut pins after calling RaiseValidateGroup. AddPin builds a pin and returns null when the name is a duplicate. The property-set path dispatches on pin.Type to the DataReceivedOn handlers when wired, or marks an ActionIn pin pending around InvokeActionList when unwired. The validity path does the same with the Validate and Invalidate handlers. RaiseEvent, the DataOut sweep that gathers group numbers, GetPin, ActionPending, getPropertyValid, GetPinType and the debug output test all have a local or loop variable of type TalroRixPin, and every one of them is named sp.

The name sp is unclear. Nothing in this class suggests what the s stands for, and sibling classes in the same namespace use spin for the same thing, so the same dispatch switch reads differently depending on which file you open. The fix is purely a readability one: rename every such local to pin, matching the type name and what the sibling files are moving to at the same time.

I considered leaving sp and only writing a comment explaining it, or picking a more specific name per site such as outPin or actionPin. A comment does nothing for the inconsistency across files. Per-site names would add nuance, but most of these loops handle several pin types at once, and a single short name shared with the other classes keeps the switch statements textually comparable. So pin it is, everywhere a TalroRixPin local appears here.

The edge cases are about collisions and scope. I need to check that no method already has a field, parameter or other local named pin that the rename would shadow or clash with; diPin in DataReceivedOnDI is a parameter with a different name, so it is unaffected. The property-set method declares the variable separately in the wired and unwired branches, each in its own block, so renaming both is fine. Comments mentioning GetPin, ActionPending and the null-return behaviour of AddPin stay accurate because they refer to methods and behaviour, not to the variable name. ActionPending still dereferences the lookup result without a null check, and the comment saying an unknown name throws there remains true; that is outside the scope of a rename.

Elsewhere, the sibling files get the matching treatment: spin becomes pin, the registry locals get names like subKey and compsKey, the reflection lookups drop their misleading str prefixes, the invalid-pin list and flag get descriptive names, and a few comment typos such as GenderateDataEvents and RaiseErroOccurred are corrected. None of that changes logic either, and it should land together so the namespace ends up consistent.

Because this is a rename of locals only, the compiled behaviour must be identical. A test should pin that down rather than anything new: AddPin still returns null on a duplicate name, invalidating and validating all outputs still touches only DataOut and ControlOut pins, an unwired ActionIn set still leaves ActionPending false afterwards, getPropertyValid still reports false for an unknown name, and the DataOut sweep still announces each group once. If those behaviours hold and the project builds, the rename is correct.